The wandering AI script for the sangshi enemy uses throwaway field names, `tempNum` and `v3`, for its turn counter and its spawn position. Readers can't tell what the fields mean. Give them descriptive names so the patrol-and-turn logic is easy to follow, and leave the behaviour as it is.

In `sangshiAI`, `v3` holds a copy of the transform's position, taken after the speed and distance setup. `Update` compares the current position with it against `dis`. Once the object has moved farther than that and `转身1` is 0, it rotates one degree around Y each frame and counts those frames in `tempNum`. At 180 it sets `转身1` to 1 and resets the counter. So `v3` is really the starting position and `tempNum` is the number of frames spent turning. I'll rename them `startPos` and `turnFrames`.

This is a rename only. The comparisons, the 180 threshold and the reset stay exactly the same. I'm leaving `转身1` alone for now, though its name is also unclear. Both fields are private with default access, so other scripts probably can't reference them, but I'll still search the project to be sure. There is no logic to test. A quick play check that the enemy still walks out, turns around and walks back is enough.